New property categories and edits to existing property values never appear in the UTC change-sync lists. Clients that pull changes since a UTC time miss them, so their copies go stale. Both operations should stamp their UTC modification time, the way other maintenance records do.

When a ProductPropertyCategoryList row is created, the code sets ModifiedDate to DateTime.UtcNow and leaves ModifiedDateUTC unset. In the property category edit, ModifiedDate gets DateTime.Now and then is immediately overwritten with DateTime.UtcNow, which looks like a typo. In both places the UTC column stays empty and the local column holds a UTC value. The UTC queries, such as GetProductPropertyListItemsmodifiedUTC and GetProductPropertyCategoryListUTC, probably filter on ModifiedDateUTC, so these rows never match.

The fix I want is to set ModifiedDate from DateTime.Now and ModifiedDateUTC from DateTime.UtcNow in both places, matching CreatedDate's local convention. I'm not changing the queries to read ModifiedDate, because that would mix local and UTC values. A test should take a UTC timestamp, wait briefly, then edit a property value and add a category under it. It should then assert that the edited value, with its new ShortName and Active flag, and the new category both appear in the UTC lists since that timestamp.